The Nakhl-e Ghanem coordinate system definitions, like their sibling files, pass named arguments to the transformation and projected-system constructors using parameter names that do not match those constructors. The definitions should use the correct names so the project compiles and each value reaches its intended parameter.

Right now Variant06 is built with sourceGeographicCoordinateSystem and coefficients, and UTMZone39N passes 9001 as baseGeographicCrsIdentifier. These labels probably no longer match the parameters of CoordinateSystemTransformation and ProjectedCoordinateSystem. With C# named arguments, that is a compile error. The 9001 label is also misleading: 9001 looks like a unit-of-measure code, not a geographic CRS identifier. The constructors take geographicCoordinateSystem, transform and uomCode, so I'll use those names. Converting to positional arguments would also compile, but the named style keeps these long generated initializers readable and catches future ordering mistakes. The EPSG numbers, the name strings and the seven-element coefficient arrays stay exactly as they are.

The same mismatch appears in many sibling definition files. Wherever a LambertConformalConic is built, its center parameters become centerLatitude and centerLongitude. Those files need the same treatment, and I should scan the rest for leftover old names. A test should build Variant06 and UTMZone39N and check that the source system, the seven coefficients and the unit code come back unchanged.